Two JetTool commands misbehave on real repositories. Running `duplicatedseids` on a single repository directory does not check that repository's seids file, because it is handed the directory path instead. Running `printdirchildren` with a directory revision that the tree index does not contain goes on to read the tree data at an invalid offset, when it should just report that the directory is not valid. Both should be fixed. There is also no test showing that each JetTool edit command is read back correctly by the command that reads the same field, so such mismatches go unnoticed.

In the seids duplicate finder, when the given base path is recognised as a repository path, the code calls FindDuplicatedOnFile with the repository directory itself and returns. That method expects a seids file, so on a repository the command never looks at the repository's security seids file. The fix is to resolve the repository's seids file path first and pass that. The resolving helper, GetRepositorySeidsFilePath, probably already serves the storage-wide case, but I still need to check how it builds the path.

In the directory children printer, the offset for the directory revision comes from the tree index lookup. The guard only rejects offsets at or past the mapped length. A revision missing from the index gives -1, which passes the guard and leads to a read through the mapped pointer at a negative offset. I'll extend the same guard to reject offsets below zero, so it prints "Dir {dirRevId} offset {offset} is not valid" and returns. I'll keep the existing message instead of adding a separate one for the not-indexed case, because it already names the revision and the offset, and -1 makes the cause clear.

These two bugs show that the edit commands are not tested against their readers. So I want one theory that runs an edit on a copy of a repository with one checkin, then runs the command that reads the field, and checks the output. Covering branch head, dir child revision, DB version, file version, sequences and object ids, seid data and active flag, changeset id and branch, and revisions size in one parameterised test keeps each case to one line. The cases need ids that only exist at run time, so the inline data uses placeholders. {branch} is filled from the main branch id through IBranchHandler. {root} and {object} are read from the changeset file bytes at the row after the first, at 10 plus ChangesetRow.StructSize, using RootRevIdOffset for the root. {file} is the single non-directory revision from Revision.LoadRevisions. The second argument of every command is a path: "." means the copy itself, and anything else is joined under the copy. That way the arguments never point at the live server's data.

Some expectations are phrased around how the reader reports the value, not a plain echo. Setting the branch head to 99 must make validatebranchheads say that head 99 doesn't exist and that cset 1 is the valid head. The changeset id edit is checked by updating that changeset's branch under its new id 9 and seeing the confirmation. The revisions size edit is checked by a second size update that reports the original size as 7. The seid inactive case expects "1\tFalse ".

For printdirchildren I add a separate fact with revision 999999 on a fresh copy, asserting the invalid-offset message rather than a crash.

For duplicatedseids a theory covers both inputs. On the repository copy it should print one "No duplicated found". When given the parent directory, after I copy the server's repositories seids.dat into a sibling repositories folder, it should print two. In both cases the output must mention the copy's security seids.dat path, which is what fails today for the repository case. The storage expectation of two files is an assumption about how the storage branch walks its input, and it needs checking when I run it.